Several scene-handling calls in WinLoad wrap simple values in extra parentheses, such as the Substring start index and the active scene name passed to LoadScene. This clutters the code for no reason. Clean them up so the code reads plainly, and keep behaviour exactly the same.

Two spots in WinLoad carry parentheses that do nothing. In the win path, the start index given to Substring is written as (12). That call takes everything after the first 12 characters of the active scene name and passes it to Obberel.AppLogger.onSubEnd as the level id. In NowScene, the argument to SceneManager.LoadScene is the active scene name wrapped in its own set of parentheses. Neither wrapping changes evaluation order or type, so dropping them is purely cosmetic. The same pattern shows up in UIBtnEven1, where the scene name is compared to "LevelSelect", so I am tidying that alongside.

I am leaving the logic alone on purpose. The Substring call still assumes the scene name is longer than 12 characters, as the existing comment says. The "Lv" level branching is untouched too. No new test is needed. At most, a test could confirm that onSubEnd receives the same suffix and that NowScene reloads the current scene as before.